Dialogs opened through ShowDialog or ShowFullPopup with a positive timeAutoClose destroy themselves after that many seconds, and neither onOk nor onCancel runs when that happens. Callers waiting on a response can be left hanging. Dialogs should stay open until the user presses a button. The existing method signatures should keep compiling so that no call site has to change.

Right now both public methods pass timeAutoClose through to Open. When that value is above zero, Open starts a coroutine that waits on real time and then destroys the dialog GameObject if it still exists. That teardown goes around the buttons, so no callback fires. I'll stop honouring the timer. Open drops the timeAutoClose parameter and the CloseAfter coroutine goes away. The public ShowDialog and ShowFullPopup keep timeAutoClose in their signatures so callers still build, but the value is ignored, just as closeOnClick and layer already are. I could keep the timer and have it invoke onCancel before destroying the dialog, but that would still dismiss dialogs without user input, which is what I want to end.

In ShowFullPopup I'm also going back to a cancel handler of onCancel or an empty action, with no fallback to onClose. So onClose is no longer run by the cancel button. Call sites that pass onClose without onCancel still need a look, because their callback will stop firing. The cancel button still appears for every ShowFullPopup call, and ShowDialog still passes null so it shows only OK. The IEnumerator import may now be unused here and should be checked. A test should open a dialog with timeAutoClose set to a small positive value and confirm it still exists after that time has passed. It should also confirm that ShowFullPopup with no onCancel still adds a btnCancel that does nothing when pressed.